The report manager still takes its edition (Professional, finger only, Small Business and so on) as the SoftwareType from the Utils library, while the database managers and the new schema and backup tests now use the shared common SoftwareType. The report manager should take the same shared type, so that callers pass one edition value everywhere and the Small Business check keeps working.

ReportManager keeps a m_softwareType field of type UTILITY.SoftwareType, where UTILITY is an alias for Utils. The constructor takes the same type. When it loads a report that is not custom, it checks whether m_softwareType equals SmallBusiness and, if so, builds a TimePayrollSmallBusinessGenerator. The database side now uses Shared.Common.SoftwareType. The DbManager factory reaches it through a using alias, and another manager's field has been switched to it. So a caller holding the shared edition value could no longer pass it to ReportManager without a conversion.

I'll refer to Shared.Common.SoftwareType by its full name in the field, the constructor and the SmallBusiness comparison. A using alias for SoftwareType would also work, but the file already uses the UTILITY alias for other things in Utils, so naming the type in full avoids any clash. The using for Library.IDB.Exceptions looks unused, and DB.Exceptions stays, so I'll drop it. The places that construct ReportManager still need a look, to make sure they pass the shared type. A test should check that SmallBusiness still selects the small business generator.